The static helpers on BaseRoofShape that BaseDormerShape calls have names that do not say what they do. BaseRoofShape is being split into partial class files, and the helpers' names should describe their behaviour so the dormer code reads clearly and stays in step with the roof class.

BaseDormerShape leans on three static helpers of BaseRoofShape. AddChildElement calls LinkChildElement after the base add. CloneWithChildren calls CopyCloneReferences on the clone. The rebuild path calls SetRoofSectionParents after clearing the buffer. BaseRoofShape is becoming a partial class with its code spread over several files. Its helpers are getting names that state their job: RoofSectionSetValues for giving an added child its section values, ReconnectClonedSections for reattaching cloned sections to the original's links, and SetSectionParents. That means every caller has to move to the new names, and the dormer is one of those callers.

I keep the call sites as they are, with the same arguments and the same order relative to the base calls and the null check on result, so behaviour should not change. I could leave forwarding methods under the old names, but that would keep two names for one thing. Other callers of these helpers probably exist elsewhere and still need a look. A test should check that adding a child section to a dormer, cloning a dormer with children, and rebuilding it all keep the section-to-wall links and parents the same as before.